The upgrade and version checks in this window read the site version, trigger updates and fetch the machine name through a shared, class-wide HTTP client on ConnectedUser. They do not use the session of the user who opened the window. As a result, the window's calls do not go through the logged-in user's own connection. The window should make every such call through the user it was opened for, the same way other code that receives a ConnectedUser already works. Then these requests run in that user's session.

Today every web call in this window goes through ConnectedUser.httpClient, accessed on the type. That covers the build-version lookup that decides between CLOUD7 and CLOUD8, the upgrade request for the last MYCP, reading the old version before an update and the update call itself. GetVersionAsync is declared static and does the same. The window already holds a _user field, since it uses it elsewhere. So the calls ignore the user the window was built for and take a client that is not tied to that instance.

The fix is to reach the client through _user in each of these places. I could add a ConnectedUser parameter to GetVersionAsync and keep it static. But every caller would then have to pass _user, and the helper would look independent when it never is. Making it an instance method is simpler. It only works if every caller is an instance context, so I need to check that nothing static or outside the class calls it. The compiler will flag any such caller.

The behaviour around the calls should stay the same. The "//api" to "/api" collapse stays. The CLUBCLOUD04 and CLUBCLOUD08 checks stay. The empty catch that turns a failed version read into "" stays, and the comparison of the old and new version after an update is unchanged. One edge case needs care. _user must be set before any of these async handlers can run, or they would fail with a null reference. Inside the try blocks that fault would be caught and treated like a site that did not answer, which would hide the real cause. I should confirm that the constructor always assigns _user.

The upgrade robot has the same pattern with ConnectedUser.httpClient and should switch to its own _user at the same time. Tests should pin a few things. A version read through a stubbed per-user client must return the parsed version. A failing request must still yield "". The server mapping must pick CLOUD7 or CLOUD8 from the response text as before.